Photos whose EXIF orientation is 5 (transpose) or 7 (transverse) come out wrongly oriented after import, and each one lands where the other should. Both should display upright, like images with the other orientation codes, so camera photos appear as taken.

The orientation switch handles code 6 with Rotate90FlipNone and code 8 with Rotate270FlipNone. Both of those look right. Codes 5 and 7 are swapped, though. Code 5 calls Rotate270FlipX and code 7 calls Rotate90FlipX. If I trace a pixel through Rotate90FlipX, a 90° clockwise turn followed by a horizontal mirror, (x, y) ends up at (y, x). That is a transpose, so code 5 needs it. Rotate270FlipX maps the pixel to the anti-diagonal mirror, which is the transverse that code 7 describes. The comment above case 5 already describes the codes correctly. Only the two enum values need to trade places.

I considered rewriting these cases as a separate rotate call and flip call. That would add steps and would not make the fix any clearer, so I'm only swapping the two values. A test should build a small non-square image with distinct corner pixels. It should tag the image with orientation 5 and then 7, and check that each corner ends up where the EXIF definition puts it. The non-square shape matters because a square image can hide a wrong width or height.